The redraw suspend/resume helpers in ControlRedrawHelper call a native message wrapper named `xba`, which says nothing about what it does. That makes the code hard to read and maintain. The wrapper should have a descriptive name, and the helpers should keep behaving exactly as they do now.

SuspendRedraw and ResumeRedraw post message 11 with a wParam of 0 or 1 to the control's handle. They only do this when the handle exists or `force` is set, and ResumeRedraw then optionally invalidates the control and its children. All of that goes through `NativeMethods2.xba`, an unclear name sitting next to the readable `SendWindowMessage`. Anyone reading these helpers has to go look up what `xba` does. I'll rename it to `SendRawMessage`, which says it sends a plain message with raw integer arguments and no `WindowMessage` enum.

I'm not folding these calls into `SendWindowMessage`. The argument shapes differ, and its exact signature still needs a look. The rename itself lives in NativeMethods2, and every other caller of `xba` in the project has to be updated too, so a search is needed. Behaviour should not change. A build plus a quick check that suspend and resume still stop and restore painting is enough to confirm it.